The web-view interface class and the scripts around it are hard to read and maintain because of misspelled and meaningless names. Examples include public fields such as CiecleID, sTotslPointsEarned, _SubscripyionStatus and go11, method names like GameIOnternetCheck and GameApiGameInitalize, the DeviceData fields pStr1 and pStr2, and throwaway locals such as up, ca, packss and dillIns. Every identifier should say what it holds or does, spelled correctly, and used the same way in every script that refers to it. Runtime behaviour must stay exactly the same, including server calls, subscription handling, leaderboard rows and the offer-wall web view.

The WebViewInterface MonoBehaviour holds most of the app's server state as public fields and exposes wrapper methods that start WWW coroutines. Many of its names are misspelled or opaque. The subscription status and received flag appear as _SubscripyionStatus and _SubscriptioDataRecieved. A private flag IsWimmers switches the "points" key between appending to PrevSessionPoints and setting sTotslPointsEarned. The instantiated offer-wall object is stored in go11, and OfferWall takes a parameter named id that is really a URL assigned to SampleWebView.Url. DeviceData.pStr1 and pStr2 actually hold the Unity unique number and the Android ID. In the Android helpers, up, ca, packss and LaunchInten hide the fact that they are just UnityPlayer, the current activity, the package manager and a launch intent.

There is no functional defect here, only names that mislead readers. That is a real cost in a class this size: the "points" branch only makes sense once IsWimmers is read as "winners", and a public field called go11 gives no hint that GameManager destroys it when closing terms or web views. I want the job to be purely mechanical. I will rename identifiers to correct, descriptive names and change nothing else. The one small structural tidy is in GetGoogleAdID, where the temporary gID string adds nothing, so I will return the getId result directly. That keeps the same call chain, so the outcome stays the same.

Some names also misspell "Received" as "Recieved", and other typos remain. I am choosing to fix the ones that are outright wrong or meaningless and to keep the existing "Recieved" spelling consistent across the flags I touch. That avoids widening the set of public names other scripts depend on in this pass. Local-only names such as contextClass and systemService in GetGoogleAdID become adIdClient and adIdInfo. Leaderboard's dillIns becomes playerRow, SharePopUp's jclass becomes unityPlayer, and GameManager's pObj1 becomes webViewObject. These are contained within their scripts.

Public members are the risk. Every reference must move together, or the project won't compile. SplashScreenScript reads _SubscriptionDataRecieved and _SubscriptionStatus, where 402 leads to RootedResponse. GameManager destroys _SampleWebViewObject. DeviceData's two fields are renamed in the static class itself. Other scripts probably read CircleID, sTotalPointsEarned, GameInternetCheck or GameApiGameInitialize, and those still need a project-wide search. I also need to check that nothing reaches these members by string, through SendMessage, Invoke, reflection or native UnitySendMessage targets. Those references would fail silently at runtime rather than at compile time.

Unity serialization is the other edge case. Renaming a public field drops any value stored for it in scenes or prefabs. go11 and _SampleWebViewObject are assigned from Instantiate at runtime, and the lists such as CircleID are probably filled from server responses. Even so, I should confirm that no inspector-assigned value is lost, and add a former-name attribute if one is. I also need to look at whether any request payload builds its keys from DeviceData field names. If it does, the server would see different keys after the rename.

Verification is mostly compilation plus behavioural sameness. The project must build for Android with no remaining references to the old names. A subscription response with status 200 must still set the received flag and call back, and any other status must clear it. The splash screen must still route 402 to the rooted path. A response that contains "winners" must still send later "points" values to PrevSessionPoints, and the hourly session fetch must reset that flag first. Opening and closing the offer wall must create and then destroy the web-view object. Pressing Back with a web view open must still close it.